The flattening code picks the longest naked edge of the squished mesh as the outer contour and treats the rest as holes, but it keeps these boundaries in a variable called `npl`. That name is hard to read. I want a descriptive name so later maintainers can follow how the patch is built, with no change in behaviour.

Right now `squishResult.GetNakedEdges()` returns a Polyline array stored in `npl`. The method loops over it once to find the index of the longest polyline by `Length`. It loops again to turn every other polyline into a NURBS curve in `innerContours`. Then it passes `npl[selectedIndex]` to `Mesh.CreatePatch` as the outer boundary. The logic is fine. Only the abbreviation makes the reader stop and work out that it means the naked-edge polylines, so I rename it to `nakedPolylines` everywhere it appears in this method.

I keep this a pure rename and leave the selection logic, the 0.01 tolerance and the comments alone. I'm doing the same kind of cleanup elsewhere, for example `midSide` becoming `sideBC` in the circumcenter code. The name appears in the declaration, both loops and the `CreatePatch` call, and all of them have to change together or the code won't compile. There is no new behaviour to test. The existing flattening results should stay identical, and a successful build confirms that no reference was missed.